The example program's method comments begin with tags like "J1:", "J2:", "J3-J4:" and "J12:". These mean nothing to a reader of the sample and make it look tied to an outside checklist. Each comment should simply describe what its method demonstrates, so the example reads cleanly on its own.

In this example file, the comments above ShowDeviceDescription, ShowFirmware, DriveController and CallUavEscSample each start with a short label ("J1:", "J2:", "J3-J4:", "J12:") and then a plain description. The description alone already says what the method shows: identity and parameters looked up by unique id and by index/subindex, firmware versions from each storage's Summary.txt, controller and axis proxies on a host that keeps values in memory, and the UavEsc sample calling back into the host. The labels add nothing for someone reading the sample. The numbering is also unclear without context, since it has gaps between J4 and J12.

I'll drop only the label prefix and keep each description word for word. Rewriting the comments would risk changing their meaning for no gain. No behaviour changes, because only comments are touched, so there is nothing to test beyond the example still building. I should probably search the other methods in this file for any remaining tags of the same form and strip those the same way.